The attendance and employee report queries in this file decide which SQL dialect to build by switching on `BraneBex.GDatabaseType`. The case labels, however, come from an older `DBType` enum rather than the database-type values the connection layer actually sets. Other modules use yet other enums for the same purpose.

These three query builders should recognise Access, SQL Server and Oracle by the connection layer's own values, so each backend reliably gets the SQL written for it. The alternative query form should serve the PostgreSQL backend. Reports must not silently build the wrong SQL, or none at all, when the configured database changes.

This file has three query builders that open with a switch on `BraneBex.GDatabaseType`. They build the daily attendance query, the employee detail query (with designation, division, category, group, unit, bank and personal details), and a query pulling `datype1`, `datype2` and `portion` per day. Each switch has two branches. The first is labelled `DBType.MsAccess`, `DBType.MSSql` and `DBType.Oracle`, and builds nested, parenthesised LEFT JOINs. The second is labelled `DBType.Oledb` and builds an alternative form. In the employee query, that alternative lists the tables comma-separated in the FROM clause.

The cause is that the labels come from a `DBType` enum that is not what `GDatabaseType` is populated from. The connection layer exposes its own `BraneBex.GetDatabaseType` enumeration. Sibling modules are moving to it from `DBType`, `DatabaseType` and `Constants.clsEnums.enum_db_type`. Matching against a foreign enum means the branch chosen depends on whether unrelated numeric values happen to line up, assuming it compiles at all. The fix is to compare against `(int)BraneBex.GetDatabaseType.MsAccess`, `.SqlServer` and `.Oracle`. The cast is needed because `GDatabaseType` is probably held as an integer. One sibling file even casts through `(byte)(int)`, so I keep the `(int)` cast consistent with the other files that switch on the same value directly.

The harder choice is what the `Oledb` branch becomes. Another module maps its old `OleDB` label to `MsAccess`, but that would not work here. `MsAccess` already sits in the first group, and a duplicate case label is not allowed. The first group's nested-parentheses join syntax is also the form Access requires, so Access belongs there. The second branch is meant for a backend that does not use that syntax. The target enumeration has a `PostgreeDB` member, and the shift module already lists it as a case label of its own, so I map the alternative branch to `PostgreeDB`. The spelling of that name is unclear, but callers and the enum use it as is, so I reference it verbatim.

One edge case remains. `GetDatabaseType.MySQL` is not listed in any of these three switches, and after the change it still matches no case. I need to check what each method does afterwards when `sb` has only the preamble or nothing. The same applies to any other enum member. I am not adding a branch for MySQL here, because I have not verified which SQL form it accepts.

The SQL text inside each branch stays exactly as it is. Only the labels that select a branch change, so the queries each backend already received under a correctly matched label are unaffected. I should still search the rest of this file for other uses of `DBType` that would become the last reference to that enum. Sibling files that still switch on the old enums need the same treatment, and I will check whether `DBType` can be dropped once nothing references it.

A test should set `GDatabaseType` to each of `MsAccess`, `SqlServer` and `Oracle` in turn and assert that each of the three builders produces the parenthesised LEFT JOIN form. The daily attendance builder should, for example, include the ON clause joining `empinfo` to `DailyAtten` on `emp_code`. It should then set `PostgreeDB` and assert that the alternative form is produced, such as the comma-separated FROM list in the employee query. Finally, it should pin down the current behaviour for `MySQL`, so any later decision about that backend is deliberate.